The byte-order selector in the device configuration is wrong. It stays enabled after switching to a J1939 device, even though J1939 forces little-endian. A freshly created CLIP config starts with it disabled. The selectable flag should always match the device type, both after construction and after changing the type. The UI must never offer a choice the device ignores.

In DeviceConfig, the DeviceType setter handles J1939 by forcing ByteOrder to LSB through the setter, but it never clears IsByteOrderSelectable. If the config was on a selectable type before, the flag stays true and the view keeps the choice open. The else branch probably makes the order selectable. The parameterless constructor writes _deviceType = CLIP and _byteOrder = MSB straight to the fields, so it raises no events and skips the setter rules, and _isByteOrderSelectable is left false. I'll set IsByteOrderSelectable = false in the J1939 branch through the property, so bound views are probably notified the same way ByteOrder notifies them. In the constructor I'll set the field to true directly, which keeps construction free of events. DeviceConfigParameters has the same two gaps, so its J1939 branch and its constructor need the same fix, with the flag computed as deviceType != J1939.

While I'm in RaisePropertyChanged, I'll copy _PropertyChanged_ into a local before the null check and invoke the local. That stops a subscriber that unsubscribes between the check and the call from causing a null invocation. The event name still comes from the Properties enum member.

Tests should check the following:
- A new DeviceConfig is selectable.
- Switching to J1939 gives LSB and not selectable.
- Switching back makes it selectable again.
- DeviceConfigParameters built with J1939 or another type gets the matching flag.